When Populate throws part way through, the exception is swallowed with no trace. The panel's layout can also stay suspended, which leaves the screen stuck or never redrawn. Failures should be recorded in the application log, and the layout should always be resumed, while the registration is still returned as before.

Populate calls _assistant.SuspendLayout(this) before the try block, and the only ResumeLayout call sits near the end of the try, after the accessory tooltip setup. The catch block is empty. An exception before that point leaves layout suspended and leaves nothing behind to diagnose it. The registration is still generated after the catch, and that must not change. PopulateFinished is not raised on failure, and I am leaving that as it is.

I don't want to move ResumeLayout into a finally. After the resume, the try goes on with the NeedSave call and whatever follows, up to PopulateFinished. If one of those throws, a finally would resume a second time. So I am adding a local flag, layout_resumed, and setting it right after the normal resume. In the catch I log through _RalnotixLoggingClass.ApplLog.Error with FunctionName("Populate"), then resume only if the flag is still false. The doc comment needs updating to match. A test should make population throw before the resume and check for exactly one ResumeLayout and a log entry. It should make NeedSave throw and check that there is no second resume. It should also check that a registration comes back in both cases.